The fader code has stray doubled semicolons where the FadeCanvas prefab is instantiated and its FadeEffect component is fetched. There are three such places. They compile, but they are noise and trip style warnings. The wanted outcome is clean, warning-free statements with identical behaviour, as part of a wider tidy-up of similar leftovers across the game scripts.

Each of the three static entry points in FadeEffect checks whether `single` is null. If it is, the entry point instantiates the "FadeCanvas" resource, casts the result to GameObject and grabs its FadeEffect. Every one of those assignments ends in `;;`. The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it and it reads like a typo. It probably came from copy-pasting the same line between the entry points. The same leftover shows up elsewhere too, such as the `TimeManager.scale = 1f; ;` in InGame, so I am sweeping them together.

The fix is only to drop the extra semicolon. I am deliberately not pulling the repeated instantiate-and-GetComponent line into a shared helper, even though the triplication invites it. That would change structure in a purely cosmetic cleanup. The later lines stay as they are, including the `DontDestroyOnLoad(single)` calls and the field assignments. Nothing about the null-cast risk on `Resources.Load` is touched. No test is really needed beyond confirming the scripts still compile and a scene fade still runs.